The player's episode source no longer lines up with the engine it calls. The engine now returns a player subtitle as its language first and its file path second. The tool error kinds also go by new names: ToolsMissing, SignIn, NotAvailable, RateLimited, Network and Disk. The player still reads subtitles in the old order and matches on the old names. It needs to follow the current engine again so that subtitles load with the right language and file. Each playback failure should still show the same plain advice about missing tools, logging in, an unavailable episode, TikTok being busy, the network or free disk space.

Right now `SubtitlesAsync` stores the result of `engine.FetchPlayerSubtitlesAsync` in a list of `(string Path, string Lang)`. `ProblemFor` switches on `ToolErrors.KindOf(engineText)` using `ToolErrorKind.Tools`, `Login`, `Unavailable`, `Busy`, `Network` and `DiskFull`. The engine side now hands subtitles back as (Lang, Path) and names the kinds `ToolsMissing`, `SignIn`, `NotAvailable`, `RateLimited`, `Network` and `Disk`. The subtitle order is the dangerous part. Tuple element names are only labels, and the list type is the same either way, so a mismatched declaration may still compile. Each `.Path` would then read the language and each `.Lang` would read the file. So I declare `raw` as `(string Lang, string Path)` to match the engine's order instead of trying to reorder anything further down. The rest of the method reads the fields by name, so it follows.

For the error messages I only rename the switch arms. The text for each case stays as it is, and so do `Network` and the `_` fallback. `EpisodeIdAsync` has a comment that points readers at the tools case of `ProblemFor`, so I update it to say `ToolErrorKind.ToolsMissing` and keep it accurate. Nothing here seems to need `using DaltaNex.Engine;` any more, so I drop it. I still need to check that `ToolErrors`, `ToolErrorKind` and the engine type resolve through the namespaces that remain.

A test should feed in one subtitle with a distinct language and path. It should check that the resulting `PlayerSubtitle` carries each value in its proper slot. It should also run one engine error text per kind through `ProblemFor` and check both the advice and the episode number in invariant format. Other callers of the renamed kinds, such as the download queue and any other consumers, probably need the same renames.